Several Graphics drawing calls render wrongly. A filled arc always reaches back to the top of its circle, whatever start and end angles it is given. Arcs and ovals ignore the current DrawMatrix, so they land in the wrong place. A primitive drawn after a blend-mode change gets batched with the earlier ones and uses the wrong blend. Text can end up underneath primitives that were drawn before it. DrawBlock can index past the end of its buffers when the frame's draw or image slots run out. Drawing should follow the calls in order and with the right settings.

The arc routine starts its outline at a fixed point, x and y minus radius, which is the top of the circle. It also copies that same point into vectorFirst, which the last segment closes onto. So angle1 has no effect on where the arc begins, and the closing triangle of a solid arc always goes back to the top. An arc from 90 to 270 comes out with a wedge reaching up to twelve o'clock. I want the start point computed from angle1 with the same cos/sin, minus-90 convention the loop already uses. vectorFirst should be the angle2 end, so the closing piece finishes the arc where it should end.

Arcs, ovals, and the centre vertex of their solid triangles are all built in raw coordinates and never pass through spriteDrawMatrix. Other drawing probably does respect it, so a translated DrawMatrix moves everything except these shapes. I could transform once at the end inside the poly or line objects. But this code builds points one at a time and hands them straight to p.Add or the line path. The simplest consistent fix is to run every point through Vector2.Transform with spriteDrawMatrix as it is made: the start point, each vectorEnd, the closing point, and the centre. vectorEnd is overwritten field by field each iteration, so I transform it just after computing X and Y, before it is used.

updateCurrentState only starts a new batch when the primitive type changes or forceEnqueue is set. Two rectangles with different blend modes therefore share one PolyObject and draw with a single blend. The condition also needs to look at gmBlendMode against gmBlendModeCache. I still need to check that the cache is actually updated when the blend is set or the state changes, or the comparison will fire on every call. Text and debugText never call updateCurrentState. A pending batch of primitives is probably only enqueued later, so it draws on top of text that was issued after it. Calling updateCurrentState with DrawObjectTypes.Text and false before taking a slot flushes those primitives first.

DrawBlock reads maImageObjectBuffer[imageObject.CurrentIndex] with no wrap check. It also uses DrawObject.CurrentIndex twice, without going through drawObjectIndex() the way Text does. If the image counter has reached the buffer's Count(), the read goes out of range, so I reset the index in that case. The flush that updateCurrentState does can itself use the last draw slot. After that, reading the raw current index is probably past the end. Taking one index from drawObjectIndex() and using it for both the Add and the Enqueue keeps the pair in step and lets that helper handle the wrap.

The edge cases are the ring boundaries, where the image counter equals the buffer count and the draw counter sits on the last slot. There is also the arc's direction convention: 90 degrees maps to the right, 180 to the bottom, and 270 to the left. So 90 to 270 should give the lower half only. Ovals keep vectorFirst equal to the start point, now transformed, which is right because they are closed.

Tests should pin down several things. Red then green with additive blend over the same box should give yellow. White text over a red box should change some pixels in the box. A solid arc from 90 to 270 should be red below its centre and black at the upper left and upper right. With a translation in DrawMatrix, the oval and arc should appear shifted and not at their original spots. A separate test can set the draw and image counters near their ends through reflection, draw a rectangle and then a block, and check that both appear.